Running "tag views by category" on a plan a second time places a second set of door and window tags on elements that are already tagged. A rerun should add nothing once every element has a tag. We also have no automated check that the tags it places stay clear of the walls and of each other. I want the rerun problem fixed. I also want a test on a cropped plan with one door and one window that runs the tagging twice. It should confirm that only one tag exists per element and that no tag overlaps another tag or any wall.

The tag settings processor gathers the elements of the tagged category that sit in the view, for example doors. It then asks `ElementCollector.CollectElementsNotTaggedInView` which of those are still untagged, and it passes `categoryBeingTagged` as the category. That collector compares the existing tags' category with the one it is given. A door's tag is in the door-tags category, not in doors, so no existing tag ever matches. Every door therefore counts as untagged, and each run tags it again. The test I'm adding should expose this: running the task twice would leave four tags instead of two.

The smallest fix is at the call site. The processor already has `tagCategory` at hand, so I pass that instead and add a short comment saying the collector expects the tag category. I could instead change the collector to map element categories to tag categories itself. But it may have other callers that already pass a tag category, and I would need to check them before changing what it expects. Fixing the argument avoids that risk.

For the test I reuse the model and `Plan` helper from this test class. Inside a transaction I turn on the plan's crop box and set its bounds. I place a door hosted in the first wall and a window hosted in the second, and add a small `Symbol` helper that returns the first family symbol of a category. Building the settings needs the `Tags` command-settings namespace and `PremadeItems`, where the task type lives; its doubled "TaskTask" name is unclear, but that is the type to use. I add one `TagCreationSetting` for doors with door tags and one for windows with window tags, reusing the constructor arguments the task expects. Then I run the task twice through `ViewJobTests.Run`.

The assertions fix three things. Exactly two `IndependentTag`s exist after both runs, which proves the rerun adds nothing. The two tags' plan bounding boxes do not overlap each other. No tag overlaps any wall's model bounding box. The overlap check uses strict comparisons in X and Y only, so tags that merely touch an edge still pass and height is ignored, which is what matters in a plan view. Using the walls' bounding boxes is a coarse check, but with straight walls it should reliably catch a tag sitting on a wall.